LoginRequest parsing does not read back what it writes. A parsed login always reports an IP ID of 64 and a client address shifted by one byte. A control system that reads a client's login therefore gets a wrong IP ID and a wrong address. Both should match the values the client sent.

The Parse method in LoginRequest checks the fixed bytes: 0x01, 0x00 and 0x07 at the start, 0x00 at byte 7 and 0x40 at byte 9. It then takes ipId from data[9]. That byte is the constant 0x40 trailer, so every successful parse yields 64 and never the IP ID at byte 8. It also copies the client address from offset 4, while ToArray writes the address into bytes 3 to 6. The fix is to read ipId from data[8] and copy four bytes starting at offset 3. I am not changing the header checks. The existing length guard against packetSize already covers those indices.

The same kind of mismatch appears elsewhere. The signal parsers need the +1 that ToArray takes off the number when it writes. The analog check needs 0x05 at byte 5. The receive loop needs to pass each pass only the bytes that remain. A test should round-trip a LoginRequest and assert that ipId and clientIp come back unchanged. A fake control system that checks a client's login reports IP ID 9 would also pin this down.